The web service request that sends a TVSN plus its line, process, host, IP and user details corrupts the query whenever one of those values contains an '&', '=' or space. Fields get split or misread, for example when a user name has a space in it. Every value should reach the service exactly as given, the way TVSN already does.

Right now the GET URL is built by concatenating URL, MethodName and a query string. TVSN goes through Uri.EscapeDataString, but LineCode, PcProcessCode, Host, IP, User and UserName are appended raw. The existing comment says this: any '&', '=' or space in those values changes the request. The cause is simply the inconsistent escaping. A UserName with a space, or a LineCode holding '&', ends up as an extra parameter or a broken one on the server side.

I'm going to wrap each of the remaining values in Uri.EscapeDataString too, matching what TVSN already does, and update the comment to match. Building the query in a helper or a collection would be tidier, but it isn't needed for this one request. EscapeDataString throws on null. TVSN already takes that risk, but the other values may not have been null-checked before, so I still need to look at how callers fill them. PartStrs is left empty as before. A test should send a UserName containing a space and an '&', then check that the request URI's query decodes back to the exact value with no extra parameters.